Collapsing a node in the map tree, or removing a child from it, leaves the child's view behind. The model's child collection, its clearing event and the filter provider still hold onto it, so discarded views stay in memory and keep reacting to changes they should no longer see. Clearing a node's model children can also show two loading placeholders instead of one. A view with no filter provider fails when it filters its children instead of showing them all. Discarded child views should be fully released, with one placeholder at most, and every child should show when there is no filter.

Today `RemoveChild` finds the child view by container reference and detaches only two handlers: the view-layers `CollectionChanged` handler and the static `Restrictions.LicensingInfoChanged` handler. Each child view also subscribes to its model's `Children` collection (`CollectionChanged` and `Clearing`) and to the filter provider's `FilterChanged`, and nothing removes those subscriptions. The model and the filter provider live longer than the views, so they keep the views alive. The collapse branch is worse: it calls `this.children.Clear()` directly and never goes through `RemoveChild`, so not even the two handlers already covered get detached.

I'll make `RemoveChild` drop all of these subscriptions. It should unhook `FilterChanged` only when a filter provider exists. In the collapse branch I'll call `RemoveChild` for each child in `Container.Children` before clearing. I'm keeping the clear afterwards because the delay-load placeholder has no model counterpart, so the loop never removes it. Going through `RemoveChild` rather than writing a second teardown keeps all detach logic in one place. Iterating the model collection while `RemoveChild` removes from the view list is fine, since they are different collections.

Clearing a model collection raises both `Clearing` and a `CollectionChanged` event, and both paths end in `AddDelayLoadChild`, which is why two placeholders appear. The simplest fix is to return early when a placeholder is already present. For filtering, a null `filterProvider` now means every child is shown rather than a null dereference. Tests should check that a collapsed or removed child view no longer reacts to model collection changes or to `FilterChanged`. They should also check that clearing a model collection leaves exactly one placeholder, and that a view without a filter provider shows all its children.